In the take-out routine, the chamber Y axis's current position is read into a variable called `value1`. That name says nothing about what the value is, so the homing condition below it is hard to read. Give it a descriptive name without changing behaviour, in line with the renames being done across the engine code.

The code reads the CurrentPos of the axis named by xAxis.ChamberAxisY into a float called value1. It then moves that axis back only when the value is greater than 0 and its absolute value is above 0.01. The comment already says that homing to 0 happens only on the positive side and that a negative position is left alone. Even so, value1 makes the reader trace back to the lookup to see what is being compared. I'll rename it chamberYPos. That ties it to the ChamberAxisY name and matches the other renames in this pass, such as homeOk, channelSpan, rangeStart and axisPosInfo.

This is a rename only, so the condition, the threshold, the lookup and the move that follows all stay exactly as they are. That includes the redundant Math.Abs after the positive check. The variable is local, so I only need to update its uses within this method and nothing outside it. There is no new behaviour to test. A build and the existing take-out path exercising both a positive and a non-positive chamber Y position would confirm nothing shifted.